When MaintainNetAlbumSynState recomputes a bound net album's sync state, it writes SYNC_STATE_SYNCED or NotSync. The rest of the app marks bound albums differently: a finished download leaves Synchronizating, and an album with photos its folder lacks is marked SYNC_STATE_SYNCING_LOCAL_TO_NET. Callers treat an album's 0 as bound to nothing and 2 as a binding not yet made, so the values must agree with those marks.

Today MaintainNetAlbumSynState returns early for an album bound to nothing. Otherwise it starts from SYNC_STATE_SYNCED and walks album.Photos. When any photo's synState is neither SYNC_STATE_SYNCED nor SYN_FILE_LOCAL, it switches to NotSync and stops the loop. The photo-level test is correct. The album-level values are the problem: they are not the marks other paths use for a bound album. A finished download leaves Synchronizating. A bound album whose folder lacks some of its photos gets SYNC_STATE_SYNCING_LOCAL_TO_NET. Callers read an album's 0 and 2 as binding information, so writing NotSync or SYNC_STATE_SYNCED could probably be taken for a binding state. I still need to look up their numeric values to be sure.

I'll leave the loop and the early return alone and only change the two values it assigns. I'll also rewrite the summary so it states the new mapping and the caller convention. Tests need updating in three places: album 5 should read SYNC_STATE_SYNCING_LOCAL_TO_NET before photo 52 is synced and Synchronizating after. Album 8, with nothing to download, should read Synchronizating. Album 7's state after the chose-album download flow should also read Synchronizating. The chose album's own attribute stays SYNC_STATE_SYNCED in that test. Keeping SYN_FILE_LOCAL counted as synced is worth testing too.